During the boss fight, a hand that is killed while its next action is on hold (for example while the player is dead and respawning) still goes on to pick an action afterwards. A dead or dying hand should do nothing further. Right now a dead right hand keeps throwing meteors while the left hand fights on.

In the coroutine of ManoBoss, once an action is chosen, the hand shows the stopwatch clock. It then waits while the boss is still, the match has not started, or the player is dead, and only after that calls ScegliProssimaAzione. That wait can last a while, for instance through a respawn countdown. The player can kill the hand during it. When the wait ends, nothing checks the hand's state again, so a hand that is already dead picks a new action, such as launching meteors. The fix is to check isMorto and isMorendo after the wait and skip ScegliProssimaAzione if either is set. A hand that only started dying counts as well. Checking before the wait is not enough, because the death happens during the wait.

The boss test that fights both hands to death should use a seed where the right hand dies while its next action waits for the respawn. Seed 3 is probably such a seed. The test should also assert that none of manoDestra.listaProiettili is attivo while the left hand is still being fought.